The menu's Close button always says "(F8)", even when the menu key has been set to something else. Players who rebound the key get told the wrong key to press. The label should show the key that is actually configured.

Today the header of the monster menu draws its Close button with a fixed caption, L.Close followed by "(F8)". The key that opens and closes the menu probably comes from a config entry, Plugin.MenuKey. When a player changes that entry, the caption still says F8. That is misleading, because the menu would then respond to a different key. The fix is to build the caption from Plugin.MenuKey.Value, which should give the key's name, inside the same parentheses. The button's rectangle, its style and the click behaviour, which sets _menuOpen to false, all stay the same.

I could also hide the hint completely, but keeping it and making it correct is more useful. One edge case needs a check: a long key name may not fit in the 120*u button width. I should also search for other places where "F8" is hard-coded. A test should change MenuKey and then confirm that the close label shows the new key.